The record that saves each table's replication settings in the project file, and its nested cut-off record, have short, meaningless type names. The method that builds that record is named as if it made an adapter. Code touching saved tables is hard to read. Clear, descriptive names are wanted without changing what gets saved.

Today ReplicationProject2 holds its tables as an array of `ada`, and each `ada` keeps its cut-off column and values in an `aco`. ReplicationProject3.ToAdapter fills these records, and TableReplicationConfig.LoadFromDefinition reads them back. Nothing about these names tells a reader what the records are, and the header comments have to explain them. I'll rename `ada` to TableReplicationDefinition, `aco` to CutOffSettings, and ToAdapter to ToDefinition, which matches LoadFromDefinition. In ReplicationProject2, only the `tables` field and the `Tables` property type change. The property names `Tables` and `CutOff` stay the same.

Every reference has to follow: the field and property here, the BuildProjectData call site, the LoadFromDefinition signature, and the comments that mention the old names. The real risk is persistence. If the storage in Meta.FileStorage writes type names into the file rather than just property names, existing project files could stop loading. That still needs a look. A test should save a project, reload it, and check that tables and cut-off settings survive. It should also load a project file saved before the rename.